The download manager's previous/next page buttons stop updating when the launcher's control-button UI is missing or destroyed. They keep stale interactable states even though they belong to the manager itself. The screen's teardown hook also never runs, so its static instance lingers. Both should behave correctly.

Right now, after the download list refreshes, the manager works out the total page count and then sets `_prevBtn` and `_nextBtn` interactable. It does this only when `LauncherControllButtonUI.Instance` is non-null. Those buttons and their curved effects are the manager's own fields, so that guard ties them to an unrelated pager. Once the grid's pager is gone, the buttons stop tracking `_pageIndex`. I'll drop the guard and always set `_prevBtn` to `_pageIndex > 0` and `_nextBtn` to `_pageIndex < totalPageNumber-1`. After each change I call `ReconstructGraphic` so the curved mesh reflects it. I considered checking some other singleton instead, but nothing here actually depends on the launcher control UI.

Separately, `OnDestory` is misspelled, so Unity never calls it and `Instance` is never cleared. Renaming it to `OnDestroy` fixes that. The same typo appears in several other views and needs the same fix there. A test should destroy the LauncherControllButtonUI object, open the download manager with several pages, and check that the page buttons still enable and disable correctly while paging.